The handlers for buying the growth plan and claiming its staged rewards still register through casts from an older protocol constant table. The protocol message ID set has moved to a new naming scheme, and other handlers are being moved over with it. Both handlers should register against the current response IDs and keep receiving the server's replies.

Right now BuyGrowPlanProtocol and GetGrowPlanRewardProtocol register in RegisterHandler by casting Protocol.ZONE_BUY_GROW_PLAN and Protocol.ZONE_GET_GROW_PLAN_PART to ProtocolMsgID. Handlers elsewhere, such as the conquest tower and guild ones, are moving off those casts to named ProtocolMsgID members. So these two should use MSGID_BUYGEOWPALN_RESPONSE and MSGID_GETGEOWPALNPART_RESPONSE directly. I keep those members' spelling exactly as it is, even though it looks odd. I prefer the named members to keeping the cast, so the IDs come from one enum and can't drift apart from a second table. The main risk is the old constant names, which carry no response suffix. I need to confirm the new members are the IDs the server sends for these replies. If they aren't, the handlers would quietly stop firing.

The same batch also adds a using alias that pins PlayerData to Traps.PlayerData. I'm adding it here too. The regenerated protocol namespace probably brings in another type with that name, which would make unqualified uses ambiguous. A test should buy the plan and claim a stage, then check that each handler's OnRecvProtoMsg runs.